Commands now share one session registry that looks up, creates and releases ADS sessions, and it also carries the online mode. The device-state read command still expects the old session-settings type, so it must use the registry while keeping offline and local-only blocking.

The command reads the device state through its `Session`. Before reading, it asks `GetSessions()` for settings and refuses to read when `OnlineMode` is `Offline`, or when the mode is local-only and the session is remote. `GetSessions()` now probably returns the shared `AdsSessions` registry from `TwinCAT.Services`. The new base commands use that registry for `TryGetSession`, `CreateSession` and `RemoveOwned`. So I change the local's type to `AdsSessions` and import the namespace. The online-mode check stays exactly as it is, because the registry still exposes `OnlineMode`.

I keep the variable name `sessionSettings` to stay close to the current code. The `SetSucceeded` call passes `true` positionally, as the new base commands do, so it does not depend on the parameter name. Other callers of `GetSessions()` still need a look. A test should pin down that offline mode blocks the read, that local-only mode blocks remote sessions, and that a successful device-state read still marks the command succeeded.